In the logout path of the repository connector hosting code, the local variable holding the caller's special user type is named `calleeSuserType`, a truncated name that reads like a typo. It should get a clear, fully spelled name so the checks are easier to read and maintain.

The logout routine reads `callContext.CallInformation.SpecialUserType` into a local called `calleeSuserType`. It then compares that local three times, against `CommonUser`, `IndexingUser` and `PermissionsUser`, and each match throws an `InvalidOperationException` with its own error string. The name "Suser" is a clipped form of "special user". It makes the checks harder to scan and does not match the `SpecialUserType` property it comes from. I am renaming it to `calleeSpecialUserType`, which mirrors the source property and keeps the existing "callee" prefix. Renaming it to something shorter like `userType` would drop the "special" meaning that the enum name `ExtensionAuthenticationSpecialUserType` carries.

Behaviour stays exactly the same. The same three comparisons run in the same order and throw the same messages. All three uses have to move to the new name together. Other places in the project may use the same abbreviation, probably in the login counterpart, and those still need a look. No new test is needed beyond the existing ones that cover each rejected user type on logout still passing.